The main program module (modMainProgram) still imports a number of namespaces under their old Dataserv-prefixed names: DeviceMap, Graphics.Shared, CustomValidation, ManualOperations, EngineerToolsCore, ParseEngine, Sampling, Shift, Crew, and the data pre- and post-processors. These namespaces are being moved to Beltador names across the solution, so the stale imports point at namespaces that no longer exist there, and the module fails to build. The module's imports need to refer to the renamed namespaces so it compiles together with the rest of the rename.

The import block of modMainProgram still refers to Dataserv-prefixed namespaces that other files are already switching to Beltador names. Some of them map to a plain Beltador prefix: BeltadorPLC.DeviceMap, BeltadorGraphics.Shared, BeltadorManualOperations.ManualSystemOperation, BeltadorEngineerTools.EngineerToolsCore, BeltadorParseEngine.RegularExpression and BeltadorSampling.Sampling. Others live under AlveZa.BeltadorData, such as CustomValidation, ManualOperations, DataPreProcessors, DataPostProcessors, ScheduledTasks, Shift and Crew. Once the types move, these imports no longer resolve and the shared members used in the module cannot be found.

The target names are not uniform, so I can't apply one mechanical prefix swap. Other files use both BeltadorData.* and AlveZa.BeltadorData.*, and the same split shows up for ManualOperations. For each import I need to use the namespace that actually holds the referenced type. I am deliberately leaving several imports unchanged: DataservPLC, DataservPLC.PLC, DataservData.CircuitActivationEventArgs, DataservCycle, DataservCycle.Circuit, DataservEngineerTools, DataservCustomizations.CustomizationHandler and others. Those namespaces either have not moved yet or still exist. I should check that each one still resolves rather than assume it.

One risk is ambiguity. Because the module now imports both DataservEngineerTools and BeltadorEngineerTools.EngineerToolsCore, identical type names could become ambiguous. Nested imports such as ManualSystemOperationTypes also need to match their new parent. There is no behaviour to test here, so the check is a clean build of the project with no unresolved-namespace or ambiguous-name errors, plus a quick smoke run to confirm that startup paths using the manual operations and the shift and crew data still bind to the right types.